Contract name search gives wrong results when the search term contains characters like % or _, because they act as wildcards instead of literal text. Paging through results with duplicate names is also unstable, so rows can repeat or go missing between pages. Both need fixing.

SearchByName builds its pattern by wrapping the raw term in % and handing it to EF.Functions.Like. Any % or _ the user types is therefore read as a wildcard. A search for "50%" or "a_b" matches far more than the literal text, and nothing escapes those characters. Switching to s.Name.Contains(term) lets EF Core translate a substring match. I expect the provider to escape the term or use a function like CHARINDEX/instr, so the term is treated literally; I still need to check what our provider emits. An empty term should still match everything, which the doc comment promises. I update that comment since it no longer mentions % wrapping.

Ordering only by Name is non-deterministic when names tie, so Skip/Take can return overlapping or missing rows across pages. I add ThenBy(ContractId) as a unique tiebreaker. Tests should cover a term containing % and _ matching only literal names, an empty term returning all active contracts, and stable paging over duplicate names.